Several problems show up on the Iris side of PritaTix. The Iris page is added to the main grid without a row or column span, so it does not sit in the content area the other pages use. When devices are found, the MOUSE and MACRO buttons appear but the Statistics button stays hidden. When a profile link switches Iris's profile because the focused application changed, the on-screen display never learns which profile is now active. Startup language handling also needs to finish its setup before the UI text is applied. Each of these should behave consistently.

The constructor adds Iris to Main.Children hidden, with no Grid placement, so it probably lands in row 0, column 0 and overlaps the header. I will place it in row 4 with a column span of 4. I need to confirm that Main's row and column definitions actually have a fifth row and four columns. In the device-found branch, MOUSE and MACRO are made visible and Message is hidden, but Statistics is never touched. I will make it visible in the same place. Whatever path hides these buttons when no device is present probably has to hide Statistics too, so I need to check that.

In LinkFunction, a matching link with "TRUE" calls Iris.switchingUIProfile, but only when CurrentApp differs from NowApp. The OSD is told nothing, so an automatic switch looks silent. I will send the profile number inside that same guard, next to the switch, by wrapping both calls in one block. That keeps the OSD message to one per focus change rather than one per poll. The switch parses LinkData[2] with Convert.ToByte and the notification with Convert.ToInt32. A malformed value should fail at the byte parse first, so nothing new breaks there.

At startup, I will call HIDLib.Language.LanguageReturn right after LoadLanguageFile, before SetLanguage and Iris.UpdateUILanguage. That way whatever it resolves is in place before any text is drawn. What it does exactly still needs a look.

A test should check that a focus change onto a linked app switches the profile and sends its number exactly once. It should also check that staying on the same app sends nothing, and that Statistics is visible once devices are listed.